The CLI reads tuple values by position as Item1 and Item2: the free key runs in the "Free:" output and the sort option key in browse. Those names say nothing about what the values mean, so the code is easy to misread. Refer to them by meaningful names instead, keeping the output the same.

The free-key listing formats each run as (start, length). When the length is 1 it prints the start alone. Otherwise it prints start through start plus length minus one. The comment explains this, but the lambda only reads r.Item1 and r.Item2, so you have to trust the comment. Browse passes GameBananaClient.Sorts[0].Item1 as the sort key. Once the tuple elements that produce `free` and `Sorts` carry names, I can switch these uses to r.First, r.Count and Sorts[0].Key. The rendered text and the arguments passed stay the same.

I'm naming the tuple elements, not adding small record types. Names cost nothing, and positional access keeps compiling during the switch. The picker code elsewhere gets the same treatment and uses p.box. What needs checking is that whatever builds `free` and `Sorts` declares exactly the names First, Count and Key. A test should pin the "Free:" formatting for a single-key run and for a multi-key run, and that browse still passes the first sort's key.